The inventory panel's tab strip hard-codes its layout in raw numbers. The count of 8 and the offset of 5 for the first mirrored tab are repeated in the tab arrays, the setup and hide loops, tab sizing, keyboard cycling, click handling and the foreign-button sync. Adding a built-in tab or another mirrored slot means hunting down every copy, and missing one silently misroutes clicks or leaves a tab hidden. The tab count and the foreign-tab offset should each be defined once, with no change in behaviour.

Right now the tab strip has five built-in tabs followed by up to three slots that mirror buttons from other mods. The literal 8 sizes _tabs, _tabTexts, _tabUnder and _tabHover and bounds the creation, hide and width-layout loops. In CraftView's cycling it is also the modulus in (last + dir + 8) % 8. The literal 5 is the offset between a tab index and its _fbtn slot. It shows up when a foreign button's label goes into _tabTexts, when the activeSelf of tab 5 + i is toggled, when a button is found by name and passed to OnTab, and in OnTab itself as i - 5. These are the same two facts written many times. If they drift apart, an index is off by one and the wrong button gets invoked, or an array bound breaks.

I'm naming both values: TabCount for 8 and FirstForeign for 5. Then I'm replacing every occurrence across the partial class files, so layout, sync, name lookup, OnTab and cycling all use the same constants. I'm keeping the separate _fbtn length as the foreign loop bound, because it already iterates over _fbtn. Deriving the foreign slot count as TabCount - FirstForeign is a possible follow-up, but it isn't needed here. The behaviour should be identical. A check should confirm that clicking each mirrored tab invokes the matching _fbtn entry, that unused slots stay hidden, and that cycling still wraps past hidden tabs and stops on returning to the current one.